The public surface of the TELVIBEX.Occt wrappers still exposes raw native pointers. Anyone outside the assembly can build a wrapper, such as Geom2dAPI_ProjectPointOnCurve, around an arbitrary native pointer and pick its ownership mode. They can also read NativeInstance directly. That lets callers get lifetime handling wrong. The native plumbing should be reachable only inside the library, while the managed API stays unchanged.

Today Geom2dAPI_ProjectPointOnCurve has two public constructors that take a global::Geom2dAPI_ProjectPointOnCurve pointer. The one-argument overload borrows, passing false to the base so the projection object is never freed. The overload with the ignored bool owns, passing true so the object is freed on Dispose or finalization. There is also a public NativeInstance getter that hands back the raw pointer. These are marshalling details. If an external caller chooses the wrong overload, the object can be freed twice or leaked. That is why I want all three members hidden from outside the assembly.

I'm making them internal rather than private because other wrappers and generated interop code in the same assembly probably construct these objects and read NativeInstance. I'm not redesigning ownership. The same narrowing applies across the sibling wrappers: BRep_Tool, TopLoc_Location, the GeomAPI projectors, Bnd_Box/Bnd_Box2d, BRepLib_CheckCurveOnSurface, IntCurvesFace_ShapeIntersector, and TopLoc_Datum3D, where it also covers CreateDowncasted. I still need to check whether any test project or companion assembly uses these members. If one does, it either needs InternalsVisibleTo or has to move to the managed API. A reflection-based test should pin down that no public member of these types takes or returns a pointer to a global native type.